The attachment helpers in the API client wrapper report the stage where an add failed with a different set of status names in each area. The assembly-iteration code reports any failed add request as FileDoesNotExistAtFilePath even when the file is fine, and its retries key on Started and Uploaded. Other areas use ErrorPreparingUpload, ErrorUploading, ErrorSettingAttachmentServerCompleted or ApiPrepareUploadFailed. Callers need one shared, accurate set of failure statuses: FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. Then they can decide between a fresh add and a retry the same way for every entity type, and a failed request is not mistaken for a missing file.

The add method for assembly-iteration collection items posts the prepare model through SendRequestWithJsonContent. On any non-success response it returns an AddCollectionItemAttachmentResult holding only eAddAttachmentStatus.FileDoesNotExistAtFilePath. The two retry methods in this file switch on the status. Success and FileDoesNotExistAtFilePath throw InvalidOperationException. Started goes back to the upload call, Uploaded repeats only the server-completed update, and anything else falls to NotImplementedException. The retry behaviour is sound, but the names are not. FileDoesNotExistAtFilePath describes a problem with the local file, yet it is returned for any HTTP failure of the prepare request. Started and Uploaded read like progress states, when in practice they mean "upload failed" and "status update failed".

The broader cause is that each entity area names the same three failure points in its own way. The tyre-specification and session-data code uses ErrorPreparingUpload, ErrorUploading and ErrorSettingAttachmentServerCompleted. Another area uses ApiPrepareUploadFailed. A caller that handles several entity types has to learn each vocabulary. I could keep per-area names and translate between them at the edges, but that only hides the problem. The retry switches are already structurally identical everywhere, so one shared set of names in the status enum is the simpler route. I will use FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. Each name says which step failed, which is what decides whether a retry is possible.

In this file the work is a rename with no behaviour change. The failed prepare returns FailedToAdd. Both retry switches reject FailedToAdd with the same "failed to add" message. FailedToUpload maps to the upload call and FailedToUpdateServerStatus maps to the completion call. The upload and completion arguments, including the EntityId, CollectionName and CollectionItemId passed through for collection items, stay the same. The comment above the add failure should now name FailedToAdd, and so should the summary over the retry method.

The main risk is a producer that still emits an old name. The default branch throws NotImplementedException, so a result carrying a stale status would stop being retryable and would throw NotImplementedException instead. The upload and set-completed helpers for assembly iterations, which probably returned Started and Uploaded on failure, need a look so that they return FailedToUpload and FailedToUpdateServerStatus. The enum itself, the other entity files, and any caller or WaitForUpload loop that matches on status also need checking. Any serialized or persisted status values are worth a look too, since renamed members may not round-trip.

Tests should cover several cases. A non-success prepare response yields FailedToAdd with no saved response. Retrying FailedToAdd or Success throws InvalidOperationException. FailedToUpload re-runs the upload against the same entity, collection and item. FailedToUpdateServerStatus only repeats the completion call. An unlisted status still throws NotImplementedException.